The UI code that turns a player profile into per-content capability flags asks for option names that the configuration's ContentOption enum does not define ("Fitting" and "Effect"). The enum names them Fit and TextEffect, and profiles list options under those names. Make the fitting flags for video, image and video input, and the text effect flag, follow the options each profile actually lists.

In FenraRia.UI, the method that copies a profile into the UI flags calls GetOption with ContentOption.Fitting for Video, Image and VideoInput, and with ContentOption.Effect for Text. ContentOption is declared with Duration, Fit, TextEffect, Transition and TextToWidget, and now also Part_background. So Fitting and Effect are not members, and this code cannot build against the configuration types. ContentProfile fills its option list by calling Enum.Parse on each space-separated word in the profile's "options" attribute, as in options="Duration Fit". That makes the enum member names the vocabulary the profiles use, and the UI has to ask with those same names.

I could add Fitting and Effect as aliases in the enum, but that puts two names on one concept. An alias would also not match what the XML parses to unless it had the same value. The better fix is to use Fit and TextEffect in the four calls and leave everything else alone. The Duration, Transition and TextToWidget lookups already use valid names. Part_background stays unread here, which matches the existing comment that options not read stay false. A test should load a profile that lists Fit and TextEffect and check that FittingSupported and EffectSupported come out true. It should also check that both flags are false when the options are absent. I should probably search the rest of the UI for other uses of the old names.